The summary comment on the telnet option parser says that, once no IAC is left, the rest of the text is kept "up to the first NUL". The parser actually drops the NULs and keeps the text around them. The comment should describe what really happens, so nobody relies on truncation, and the end-of-text handling should be no more involved than it needs to be. The Genesis.Net client needs the same fix.

When the loop finds no further IAC, the code checks whether Temp holds a NUL with IndexOf(...) >= 0. If it does, it appends Temp with the NULs replaced by an empty string. Otherwise it appends Temp unchanged. Replace on a string with no NUL gives the same text back, so the two branches always add the same thing and the check does nothing useful. The summary comment also says "up to the first NUL", which contradicts the inline note that "ok\0more" contributes "okmore". I could make the code truncate at the first NUL to match the comment instead. I reject that: the inline comments in both clients state the dropping behaviour, including CR NUL "def" keeping CR "def", and callers probably depend on the text after the NUL.

So I keep the behaviour, make the append a single unconditional Replace, and reword the summary to say "without its NULs". The Genesis.Net ProcessOptions has the same branch and the same wording, so it gets the identical change. The cases to get right are an empty remainder, one made only of NULs (which should add nothing), and several NULs in a row. A test should check, for each client, that "ok\0more" after the last command yields "okmore" and that text with no NUL passes through unchanged.